In CheckRemovableDiskChanged, a local variable is named List, the same as the generic List<T> type it holds, and the loop counter is called TempA. This makes the drive-change detection hard to read and review. Please give these locals descriptive names so the method's intent is obvious. The method must behave exactly as it does now, with no change to which drives are tracked or when a change is reported.

The method builds a fresh collection of removable or unknown-type drives, plus a parallel list of volume labels, where a label is null when the drive isn't ready. If the count matches the stored pDriveList, it walks the new collection with an index. It flags DriveChanged when the name, the label, or the root directory name differs from the entry at the same position in pDriveList or pVolumeLabelList. When a change is flagged, it rebuilds pDriveList from the fresh collection. The problem is naming only. A local called List, declared as List<DriveInfo> in the same scope as List<string>, reads confusingly even though it compiles. TempA says nothing about its role as a position shared across three lists.

I'll rename the collection to DriveList, which pairs naturally with LabelList and the member pDriveList. I'll rename the counter to DriveIndex. I considered switching to a for loop and dropping the manual counter, but that is a structural change. The foreach with a counter is kept so the behavior, including the try/catch path, stays identical. Every use of both names in this method has to be updated: the Add call, the count comparison, both foreach loops, the three indexed comparisons, and the increment. Nothing outside the method refers to these locals. A test should confirm the method still returns the same result for unchanged drives, a changed label, and a different drive count.